The laundry and shoe-wash order screen has three problems. The WeChat Pay amount in fen is sometimes one less than the order total, because converting the decimal total loses a unit. In the order JSON, the city value goes out under the "地址" key instead of a city key, so it collides with or is confused for the address. The generated random string has no fixed width. All three should be fixed so that payments, order records and IDs come out right.

In WXPay, `ddzj` is the order total in yuan, and I multiply it by 100 and cast to int. A total like 0.29 multiplied by 100 can come out as 28.999… in floating point. The cast truncates, so WeChat is asked for one fen less than the order shows. Rounding with System.Math.Round before the cast gives the nearest fen. Taking the ceiling would overcharge, and the cast alone truncates, so rounding is the right choice. A test should check totals such as 0.29, 19.99 and whole numbers, and confirm they map exactly.

When I build the order JSON, I write "省份", then `diqu_xx.shi` under "地址", then "县区". The value is the city, so the key should be "城市". The server side that reads this order probably needs a look so it accepts the new key. In the random-string helper I format `bb - DateTime.Now.Ticks` with "{0:x}", which gives hex of varying length. Using "{0:x16}" always gives 16 hex digits, and a negative long still prints as its 16-digit two's-complement form. A test should assert that the length is 16.